Three faults in the production simulation are noted in the production tests' comments. A full warehouse that is offered more goods clears what it already holds instead of refusing. The sawmill ignores the order threshold set in its tree and always uses a half. A transport wagon loading planks counts 50 for each free place, takes more than it can hold, and loses the rest. These should behave correctly, and the tests should describe only the correct behaviour.

The production tests already describe the intended behaviour. A full warehouse refuses more and keeps what it has. The sawmill orders logs up to the four it keeps, less those on their way, once its stock falls to the tree's threshold. The wagon loads what it can hold of the planks the route takes from the town's warehouse. But each of those comments also carries a parenthetical recording the faulty behaviour. One says a full building cleared its "leftovers", here all its goods. One says the threshold set in the tree was ignored and was always a half. One says the wagon took more, counting 50 to a free place, and lost the rest.

The fixes belong in the production code, not in the tests. The full-warehouse path should reject the incoming goods and leave the stored stacks alone. The sawmill's ordering should read the threshold from its tree instead of a fixed half. The wagon's loading should count a free place by what it really takes, not 50. I still need to look at each of those code paths to find where the faults live. Once they are fixed, the parentheticals become stale history, so I trim them and reflow the comment text, and the test names stay the same.

The tests should pin down each behaviour. Offering goods to a full warehouse must leave its stock unchanged. The sawmill must not order before its stock reaches the tree's threshold, and must order once it does. The wagon must carry no more than it can hold, and the planks it leaves must stay in the source warehouse rather than vanish. Edge cases are a threshold other than a half, and a wagon with fewer free places than the planks on offer.